The engine no longer compiles against the newer XNA Framework that the rest of the project is moving to. This file builds a small axis-and-sheets marker out of fourteen white VertexPositionColor vertices plus an index list. It still names the old Graphics-namespace Color type and builds its vertex declaration the old way, passing the graphics device. Both forms fail to resolve under the new framework. The marker should build on the new API and still draw as it did before, with the same geometry, colour and indices, so the level code compiles together with the rest of the engine.

This helper sits in the level namespace. It fills an array of fourteen VertexPositionColor entries. Six are the axis endpoints at plus and minus size along x, y and z. Eight are the corners of a lower and an upper xz sheet at plus and minus halfSize, where halfSize is size divided by four. Every vertex is coloured with the fully qualified Microsoft.Xna.Framework.Graphics.Color.White. The code then sets a short index array on the index buffer and the vertices on the vertex buffer. Last, it creates a VertexDeclaration from the GraphicsDevice and VertexPositionColor.VertexElements.

The cause is the framework upgrade. In the newer XNA the Color struct lives in Microsoft.Xna.Framework, not in the Graphics namespace. The VertexDeclaration constructor also no longer takes a device argument. Every fully qualified Color reference here is therefore a compile error, and so is the declaration call. The same break shows up across the engine. Other helpers, the physics debug drawers, tessellated polygon geometry and one of the GUI screens all construct VertexDeclaration from elements alone, and some switch BasicEffect, VertexBuffer and Texture2D to their new constructors. This file has to follow the same pattern.

I considered adding a using for Microsoft.Xna.Framework and writing plain Color.White. The code already qualifies the name fully, probably to avoid a clash with another Color type in scope. That could be System.Drawing or an engine type; I would need to check the usings to be sure. Keeping the qualification and changing only the namespace segment avoids a fresh ambiguity and keeps the edit mechanical. For the declaration I simply drop the GraphicsDevice argument. I keep the decl field for now, because other files keep theirs too. Whether the field is still needed under the new pipeline, where vertex types carry their own declaration, is a later cleanup. Removing it now would also mean touching the draw code, which I have not reviewed for this.

The geometry itself should not move. Vertex positions, the halfSize computation, the index ordering and the SetData calls stay as they are, so the rendered marker should look the same. The one remaining risk is in the draw path, not the construction. If the draw code sets the declaration on the device or calls Begin and End on effects, those calls also break under the new API. I still need to look at how this class renders before calling it done.

Beyond this file, every VertexDeclaration built with a device has to be converted the same way. BasicEffect construction drops its effect-pool argument. VertexBuffer moves to the type-and-count constructor, and Texture2D takes a mipmap boolean instead of a level count and usage flag. The sibling files already show those conversions. Some files shown elsewhere also change behaviour: a camera mode changes, and a particle draw moves from point lists to line lists. Those are separate adjustments and do not affect this class.

For testing, building is the main check: the project must compile against the new framework with no references to the Graphics-namespace Color. At runtime, a test should confirm that the vertex array has fourteen entries, all White, at the same positions as before. It should also confirm that the declaration's elements match VertexPositionColor.VertexElements, and that the marker renders at the expected place with the expected size.